The WooCommerce publishing code no longer fits the product, category, image and publish-context APIs it uses. It builds new products with the old argument order and puts the description where the name belongs. It reads the unit of measure from the wrong property, logs through an old logger and assigns properties that are now set only at creation. Publishing products, categories, images and orders should work again against the current models. New products should start with no SKU and with the Evo full name, and an article without description text should get no description.

Today the product publish path in WooShop starts from the remote WooProduct or, for a new product, from one built with the Evo full name and the HTML description. It then applies a `with` block that copies tags, cross-sell ids and metadata, so that the later `!=` check against the remote copy stays meaningful. The creation arguments no longer match the product type. WooProduct now takes a SKU and a name, so the description was going where the name belongs. A new product should start with a null SKU and the name from `GetEvoFullName`. The description is already set inside the `with` block, so leaving it out at creation loses nothing.

The description expression also needs tightening. It calls `ToHtml()` on whatever `GetValueOrFallback` returns, through a null-conditional. I want a description whose `Content` is null to give a null `Description`, not an HTML conversion of nothing. I'll match on `{ Content: not null }` and otherwise fall back to null. With `OmitDetails` set, `Description` stays null as before.

Several smaller mismatches come from the same model and context changes. The unit of measure is `UnitàMisura` on the article now, so the metadata step must read that while keeping the `UnitàMeta` key. Trace logging of metadata uses `cc.Logger` and `articolo.UniqueCode`. I'll move it to `context.Log` and `ToCompactString()`, matching how the rest of the file logs. It keeps the odd pattern of checking Trace and logging at Debug, which the comment there explains. The explicit cast to `WooCategoryMapping` becomes the `AsWooCategoryMapping()` conversion. The tag copy uses a `ToArray` overload with a capacity argument, and that call changes to the plain `ToArray()`.

`TaxStatus` on the product and `Description` on the category can no longer be assigned after construction. I could fold them into the existing `with` blocks. But the tax status depends on `remoteAliquota` and sits next to the category and attribute handling, so I'd rather keep each assignment where it is and write it as `x = x with { ... }`. One thing still needs a look. A `with` copy is shallow, so the lists carried over share references with the earlier `newWooProduct`. The following `Attributes.RemoveAll` then works on the same list either way. Whether `Categories` and `Attributes` were copied away from the remote product before `Clear()` and `RemoveAll` run is a separate question. I should check that, or the `!=` comparison could be fooled.

In image publishing, `WooImageData.TryParse` and `Parse` now hand back a non-nullable value, so the locals lose their `?`. The `TryParse` branch reads `remoteImgData.Slug` only on success. After `Parse`, `data.WpMediaId` is still treated as possibly null for the upload. For order import, `SelectAwait` over the line items is not available any more, probably because of the async LINQ library in use. The `Select` overload that takes a cancellation token does the same job. The token is ignored and `mapToEvoLine` is called per line, so the result should keep the same order and count.

A test should pin down several things. A brand-new product has a null SKU and its name from `GetEvoFullName`, falling back to the preferred code when there is no name. `Description` is null both when `OmitDetails` is set and when the localized description has no content. A non-empty `UnitàMisura` shows up under the `UnitàMeta` key. `TaxStatus` follows whether a remote aliquota exists. A category's description falls back to the remote one. The remote product passed in stays unchanged after building the new one. Order import keeps line order.